List sweep setups, including the SMU-I pulse list sweep, cannot be saved to XML and loaded back. The pulse base is lost, and the sweep cannot be recreated without a bound SMU. Users need these setups to survive an XmlSerializer round trip with their settings intact.

SmuIPulseListSweepIntrinsic currently has only a constructor that takes an Smu. XmlSerializer needs a parameterless constructor, so it cannot create this type at all. The PulseBase property is an IQualifiedDouble interface, which the serializer cannot handle. My plan is to add a parameterless constructor that chains to the existing one with a new VirtualSmu. I am choosing that over duplicating the default setup, so the defaults stay in one place. I will also mark PulseBase with XmlIgnore. In its place I will add PulseBaseIO, a plain double that reads and writes cs.PulseBase directly. Going through cs.PulseBase avoids the conversion to and from qualified values.

One edge case: setting PulseBaseIO skips whatever checks SetPulseBase does, so it probably needs a look to see whether validation is bypassed. The same treatment has to go on the V-pulse and other list-sweep intrinsics. The owning setups also need to expose their intrinsic for the serializer, with XmlElement type mappings. A test should serialize a pulse list sweep with a non-default pulse base, deserialize it, and check that the pulse base comes back unchanged.